When this state sets up the home point beside the current opponent, the sideways offset is added to the home transform's own current position. Each time the state is entered again, another sideways offset is stacked on top of the previous one, so the home point drifts further and further away. The home point should be placed next to the opponent's position every time it is set, at the same sideways distance. That way repeated entries do not accumulate and the character keeps a consistent spot beside its target.

Right now the block assigns `owner.DF325_365a2f5accc00d73d7e17514949e6a31f7d3ae4c` to `owner.target.transform`. It sets `offsetSide` to 7. When the counter `DF325_4a355ece...` is nonzero or the flag `DF325_e4492db2...` is set, and `DF325_f8b89c28...` is not set, it moves that transform's position to its own position plus a sideways vector. That vector is the transform's local X direction scaled by `offsetSide` times the static factor `DF325_d3a50063...`. Because the base is the transform's own current position, every pass adds another offset. The existing comment even notes that repeated calls keep adding offsets. That accumulation is the bug.

The fix is to take the base position from the opponent, `owner.DF325_b8916c17...`. The direction should still come from the home transform's `TransformDirection`. The new position is then a fixed function of the opponent's position and the home transform's orientation, and it does not depend on the previous home position. I'm keeping the direction computation as it is so the sideways axis doesn't change. I'll also rewrite the comment so it describes a fresh placement beside the opponent rather than cumulative drift.

I still need to confirm that `DF325_b8916c17...` really refers to the opponent. I also need to check that it is non-null whenever this branch runs, since the guard does not check it. A test should enter the state twice with the guard satisfied and a stationary opponent. It should assert that the home position is identical both times and equal to the opponent position plus the expected sideways offset.